In the AdresseDetails module, two callbacks that open a document page each store the new DokumentePage in a throwaway local (one named ap, the other page) before pushing it. The names are inconsistent and add nothing. Both should read the same, short way, with navigation behaving exactly as it does now.

In both handlers, the callback passed to UpdateModel builds a DokumentePage from dokumenteModel with true as the second argument, assigns it to a local, awaits ModulePage.PushAsync with that local, and returns true. The locals exist only to be handed straight to PushAsync. Their differing names, ap and page, make two identical code paths look different, so a reader has to check whether they really are the same. I plan to pass the new DokumentePage directly into PushAsync in both places.

I considered pulling the callback into a shared helper, but the surrounding code in each handler may differ, so I'm keeping this to the smallest change. The constructor arguments, the awaited push and the true return value all stay as they are, so behaviour does not change. A navigation test that checks each handler pushes a DokumentePage built from the expected model, and that the callback returns true, should still pass without any edits.